When the till asks for the items on a table or on a customer's account, the list sent to the page lacks each line's price and tax. The page needs these to show the items properly and to bill a split correctly.

This method builds its query from GlobalVars.SQLCommand.OpenTableItems. With a CustomerId it passes zeros for table and chair. Otherwise it passes TableId and ChairNr. If neither id is set, the query text stays empty, as the comment says. The rows then feed the page's item list. The rows probably carry description and pieces but not gross price or tax, so the page can't show them. A split built from those rows would also lack what the total needs. I'll pass the builder's extra option, set to true, in both calls. That means giving an explicit null for the customer argument in the table case. I'd rather reuse the existing query builder than write a second query here. I still need to check what the flag selects and that other callers keep its default.

The split path also needs a look. Lines with nothing moved shouldn't reach the cart, and the total must be recalculated afterwards. A test should book two items on a table and check that description, pieces, grossPrice and tax reach the page. A second test should split one of two pieces and check that only that piece is billed. The rest should stay on the table.